The JSON helpers in sqHelpper, FormatJsonToXML and BeautifyJson, can only be called as static utilities, which is clumsy where a JSON string is already in hand. Users want to call them directly on a string, and the JsonConvert reference should resolve unambiguously to Newtonsoft's.

Both helpers are public static methods on the static class sqHelpper and take a plain string, so callers must write sqHelpper.BeautifyJson(text). Because the class is already static and non-nested, marking the first parameter with this turns them into extension methods. That allows text.BeautifyJson() and text.FormatJsonToXML(), and it does not break any existing static-style calls. I prefer this over adding separate wrapper methods, which would duplicate logic. I am also adding a using alias that binds JsonConvert to Newtonsoft.Json.JsonConvert. The file imports several namespaces, including MongoDB.Bson.IO, so the bare name is probably at risk of ambiguity. The alias makes DeserializeXmlNode resolve predictably.

One edge case is a null receiver. An extension call on a null string still enters the method, so behavior matches the old static call. Callers elsewhere may be switched to the fluent form, and those call sites still need a look. A test should check that the static and extension forms give identical output for both helpers.